BusPresenter repeats the same loop in three places to cancel the bundle request of every part in partsLoadedByBundle: in the early-exit path and in both part-loading paths. The copies can drift apart when one is edited and the others are not. The cancellation should live in one place and behave exactly as it does today.

Right now BusPresenter walks partsLoadedByBundle and calls BusManager.Instance.CancelRequestPart(part.ToString()) in three spots. The first is a method that returns early on some condition and otherwise does the cancellation inline. The other two are the pvp-parts path and the equipped-parts path. Each of those checks partsLoadedByBundle for null, cancels the old requests, and then sets up a fresh HashSet<CarPartId>. The three loops do the same thing with different variable names. I'll move that loop into a private helper, CancelRequestedParts, and call it from all three spots.

Behaviour must not change. The helper should not check for null itself. The two loading paths keep their own null guard before the call. For the first call site I still need to check whether partsLoadedByBundle can be null when that code is reached, because the existing loop doesn't guard against it either. Resetting the set stays with each caller. A test should check that each path cancels exactly the parts loaded so far, once each, and that nothing is cancelled when the set is empty.